The Northwind entity classes have formatting noise. Every field property's remarks read "Mapped on  table field" with a doubled space. Every setter has a tab between `set` and its opening brace, while every getter uses a single space. Some lazy-fetch guards for related entities end in a meaningless "&& true". Where the guard does test a string foreign key for null, that test is written without parentheses. The cleanup should make the docs, setters and guards read uniformly across all entity classes. Property behaviour, mappings and fetch semantics must stay exactly as they are.

Right now the Territories entity exposes TerritoryId, TerritoryDescription and RegionId through GetValue and SetValue on the TerritoriesFieldIndex. Each XML remark says "Mapped on  table field" with two spaces. Each setter uses a tab where the getter uses a space. The Region navigator's getter lazily fetches only when `!_alreadyFetchedRegion && !this.IsNew && true`. The trailing `true` is a placeholder for a null check that doesn't apply. RegionId is a non-nullable Int32, so nothing can be null-tested there. The same pattern shows up in EmployeeTerritories, where the Employees guard ends in `&& true` on an Int32 EmployeeId. Region, CustomerCustomerDemo and OrderDetails have the same remark and setter spacing.

The fix is purely textual. For a value-typed foreign key I drop the `&& true` clause entirely. For a reference-typed key like a String, I wrap the comparison in parentheses: `(this.TerritoryId != null)` and `(this.CustomerId != null)`. Written that way, the optional clause always appears as one self-contained term or not at all. An alternative would be a constant-true helper or a `HasValue`-style check on value types. That would add code without changing meaning, so removing the clause is cleaner.

Edge cases are minimal. `x && true` is equivalent to `x`, and parenthesizing a single comparison doesn't change precedence. So the fetch conditions evaluate identically for new entities, already-fetched entities and null string keys. The setter and remark whitespace changes don't touch the XML documentation structure or the emitted IL.

The same normalization has to apply to every entity class in the namespace, not just Territories. EmployeeTerritories, Region, CustomerCustomerDemo and OrderDetails get the same treatment. Other entity classes probably also need checking for leftover `&& true` or unparenthesized null checks. If these classes come from templates, the templates should be checked as well, so a regeneration doesn't reintroduce the noise.

For tests, I want to confirm the behaviour is unchanged. Reading Region on a new Territories entity must not trigger a fetch. Reading it on a fetched entity must fetch exactly once, governed by `_alreadyFetchedRegion`. For string-keyed navigators, a null key should still skip the fetch. A property round-trip through the setters and getters should confirm the field mappings are intact.